When old recorder data is migrated, digital reports come out with the wrong value mode. A digital channel configured for operational time, or for event and operation time, is tagged as a "first window" value, and every other digital channel is tagged "undefined". Reports should say "operation time" or "none", so that later code treats these values as running time. The migration source also still refers to the old AutoRanging namespace and carries many unused imports, which gets in the way of building it together with the other migration code. The migrated files should be correct and build cleanly.

In the migration of digital reports, the code picks `digiReport.Mode` in one of two ways. If a matching `diChannel` exists, it checks whether the channel mode is `EventAndOperationTime` or `OperationalTime`. Without one, it tests bit 64 of `digitalReport.Data.Flags`. Both branches pick between the same two `RecorderDataBlockBase.ValueModeKeys` members. A match gives `FirstWindow` and no match gives `Undefined`. The conditions look right. The problem is the values. `FirstWindow` says nothing about operation time, so an operating-hours channel ends up labelled as something else, and anything that reads the mode later misreads it.

The fix is to keep both conditions exactly as they are and change only the results: `OperationTime` when the channel counts operating time, and `None` otherwise. I also thought about building a mapping from `DigitalInputTypes` to `ValueModeKeys`. That would be tidier if there were more cases, but this is a yes/no decision repeated in two branches. Changing the two ternaries leaves the branch structure alone and keeps the fix small. I need to confirm that `OperationTime` and `None` are the members the rest of the code expects for digital data. I also want to check whether `FirstWindow` or `Undefined` are used for digital modes anywhere else in the migration code. If they are, those places need the same fix.

The edge cases follow from the two branches. `EventAndOperationTime` should count as operation time, just like pure `OperationalTime`, so the OR in the condition stays. The flags branch is the fallback when no channel configuration can be found. There, bit 64 is the only sign of operation time, and with the new values the fallback and the channel-based branch still agree with each other. A channel in plain event mode, or with bit 64 clear, should get `None`, not a leftover "undefined" value.

The imports need cleaning up too. The AutoRanging code is now referenced as `AutoRanging` rather than `Lanlavan.Fdm.AutoRanging`. The sibling migration file already switches to the new namespace and drops its unused usings in the same way. In this file, the logging, properties, communication, events, file info, values, linearization, settings, collections, math and input-settings imports all look unused. I will remove them and rely on the compiler to tell me if one was actually needed. Other places that still use the old AutoRanging namespace probably need the same change, and the project reference should be checked.

A test should migrate a digital report three ways. First, from a channel in `OperationalTime` mode. Second, from one in `EventAndOperationTime` mode. Third, from a channel in any other mode. It should check that the first two give `OperationTime` and the third gives `None`. A second case should have no matching channel and set bit 64 in the flags, and it should expect `OperationTime`. With bit 64 clear it should expect `None`. That covers both branches and makes sure the old values cannot come back.